The maintenance test stops once the notice shows again, so it says nothing about what happens when maintenance ends. A player retrying Start should reach the login flow and the map as soon as the server list no longer reports maintenance, with no restart needed. The test should cover that.

Today the test sets a maintenance server list and taps BT_Start. It then waits until a second copy of the maintenance label appears and checks that Globals.MVersionManager.IsMaintaining is true, and it ends there. That only proves the client keeps re-checking. It does not prove that the same session recovers once maintenance is lifted. A client that keeps IsMaintaining set, or keeps some stale check state, would still pass. So I extend the test instead of writing a new one. The interesting part is the change from maintenance to normal inside one run, and a fresh host would miss it.

Still inside that host, I call the test's ServerList helper again with "0,1,0,0", tap BT_Start once more, and then drive host.StartToLoginFrom(host.Player) and host.LoginToMap(). StartToLoginFrom probably fails the test if the start screen never moves on to login, so that pins the recovery. I rename the test to say it logs in after maintenance ends.